In Playercar's shield-collision branch, the spawned explosion is held in a variable named terrorist1. The name is misleading, and it is also split into a separate declaration and assignment. I'd like the name to say what the object is, without changing any behaviour. The same cleanup is wanted in Policefollow.

When Sheldbar.issheld is true, the collision handler instantiates the explosion prefab at the other object's position and stores it in terrorist1. It then destroys the other object, resets the car's tilt, plays the explosion sound and calls Destroy on terrorist1 after .35 seconds. The name says nothing about what the object is. The declare-then-assign pattern is also noise. I'll declare and initialise in one statement and call the variable blast. Its only uses are the Instantiate result and the delayed Destroy, so both references inside the branch change together and nothing else does. Timing, position, sound and coin count stay exactly as they are.

Policefollow has the same pattern with two explosions, terrorist1 and terrorist2. There I'll use carblast and policeblast so the two are easy to tell apart. This is a pure rename, so no test should need to change. A quick play test should still show the explosion appearing and clearing after the same delay, in both the shield hit and the police wreck.